In the order confirmation dialog, the sending-mode dropdown stays tied to the shared sending-mode table's live view, so its list and selection can shift when that view changes elsewhere. It should keep exactly the modes that matched the develop store and spending amount when it was filled, so the mode the user picks is the one the order uses.

Right now the method filters sendingModeTable.DefaultView by DevelopStoreId and by LowExpenditureOnce being below MoneyCounterForDiscount, then binds ddlSendModes straight to that DefaultView. The combo box therefore shares one live view with every other user of the table. Any later change to the RowFilter, or any edit to the table, probably reshuffles the items under the user and can reset the selected mode without anyone choosing it. I'll bind to DefaultView.ToTable() instead, which is a detached copy of the filtered rows with all columns, DisplayName and SendingModeId included. That keeps the filter in one place and avoids inventing a second DataView. The catch is that the copy no longer follows the source table, so a refresh only happens when this code runs again. Where else the filter gets recomputed still needs a look. An empty filter result just leaves the list empty.

SelectedItem is still a DataRowView and SelectedValue is still SendingModeId, so code that reads the chosen mode should work unchanged. I'm also dropping the jalvivik.client.Controlers using, which probably isn't needed in this file any more. A test should open the dialog, choose a mode such as store pick-up, and check that the submitted order carries that mode.